In Settings, the Phone pad card never gets its heading restyled: the title keeps the size it is built with instead of the larger card heading. The status chip also sits inside the card body. The title should get the card-heading style, and the chip should not appear in the card.

Right now `PhonePadSection()` builds a plain `StackPanel` with `Spacing = 8`, adds the "Phone pad" title, the status chip, the caption and the switch, and returns it. The caller then wraps it in a new local `padCard` from `CardPanel()`. The restyling check, though, reads the `this.padCard` field, which is probably never set on this path. So it is null and the title never gets `FontSize = 18`. Even if the field were the local card, its first child would be the inner stack panel, not a `TextBlock`.

I'll have `PhonePadSection()` build its content straight into a `CardPanel()` and assign the result to the `padCard` field. The title is then the card's first child and the existing restyle check works unchanged. I still need to check that the field's type matches what `CardPanel()` returns. I'll also stop adding `padChip` to the section. The chip is still built and its dot and text fields are still updated, so I need to check whether it is placed somewhere else. A test should check that the pad card's first child is the title at size 18 and that the chip is not among the card's children.